Grid-based editors lose track of which XML node each row came from, because the grid has no column that carries that source data. Every editor's grid should have a hidden column that holds each row's XML, whichever path loads the columns.

Right now the columns are loaded in two places. One is just after the GridView is created, docked and brought to front. The other is the open path, which checks that mColumnsLoaded is false and GridView is not null. Both call the virtual LoadColumns(GridView) and then set mColumnsLoaded. Neither one adds a place to keep the XML behind a row, so any code that needs to map a row back to its node has nowhere to read it from. I don't want each subclass's LoadColumns override to add that column itself. That would be easy to forget, and it would repeat the same work in every editor.

So I'll fold the two copies into one helper. It calls LoadColumns, then appends an invisible DataGridViewTextBoxColumn named "SourceNode", then sets the flag. Both call sites use the helper, so the column is added exactly once and always comes after the editor's own columns. That keeps the existing column indices the same. The name "SourceNode" has to be unique, so it's worth checking that no override already uses it. A test should check that, after open, the grid ends with one hidden SourceNode column, and that opening again does not add a second one.